In AspNetServer, the static counter that hands out host handles has the same name as the `_hostHandle` parameter taken by SimpleRequest, UnloadHost, Shutdown and the request method. Inside those methods the parameter hides the field, so readers cannot easily tell whether a line means the caller's handle or the shared counter. The code also casts the result of every host lookup to Host, which adds clutter. The goal is clearer code with the same behavior: handles are issued the same way and lookups return the same hosts.

Right now StartHost bumps a static int called `_hostHandle` and gives the new value to the freshly created Host. SimpleRequest, UnloadHost, Shutdown and the method that calls `host.DoRequest` all take a parameter with exactly that name. Inside them the parameter shadows the field. So `FindHost(_hostHandle)` really uses the caller's value, but someone reading it could easily think it is the counter. This is not a bug yet, only a trap. A later edit that means the counter inside one of those methods would quietly get the parameter instead.

I'd rather rename the field than the parameters. It is a single private static used only in StartHost, while the parameters are part of the public method signatures. I'm calling it `lastHostHandle` because it holds the most recently issued handle: it is incremented first, then assigned. The starting value of 0 and the order of increment-then-assign stay the same, so the first host still gets handle 1.

Every call site also writes `(Host)FindHost(...)`, for both the virtual-path and the handle overloads. FindHost probably already returns Host, so the casts do nothing and can go. If it compiles without them, that confirms it. I'll leave the cast on `ApplicationHost.CreateApplicationHost` alone, since that call needs it.

Nothing outside this class should reference a private static, though a quick search is worth doing. A test should check that successive StartHost calls with new virtual paths return increasing handles starting at 1. It should also check that calling StartHost again with an existing virtual path goes through the FindHost lookup instead of creating a new host. Finally, SimpleRequest, UnloadHost and Shutdown should still find the host for a valid handle and return false for an unknown one.